When a bill line is mapped with BillDetailMapper, only its order, master and placement links come across, stamped with the caller's context. The copy keeps the destination's own Guid, Status and Modified time. As a result, a mapped bill line does not carry the identity, status or timestamp of the line it came from. The mapper should produce a faithful copy of those fields as well.

Right now MapAsync returns null for a null source. Otherwise it sets ContextGuid from the argument and copies OrderGuid, MasterGuid and PlacementGuid. The doc comment says outright that the destination's Guid and any unlisted fields are left as they were. So a mapped line ends up with the links of one record but the identity and status of another, or with default values when the destination is new. I want the mapper to copy Guid, Status and Modified from the source as well. ContextGuid should still come from the argument so that a copy can still move between contexts. The doc comments need updating so they no longer promise that the destination keeps its own Guid.

Any caller that maps into an existing destination expecting its Guid to survive probably relies on the old behaviour. I still need to check those call sites. The PhoneBook mapper is getting the same treatment, so that not only customer records receive Name, Family and TitleGuid. A test should map into a destination with a different Guid, Status and Modified and assert that all three now match the source. It should also assert that ContextGuid equals the argument and that the three links are copied.